Two backup problems show up in Settings. After "Back up now", the last-backup line still reads "No database backups have been created yet.", because that timestamp only tracks verified automatic backups. Also, restoring a backup from Manage Backups overwrites the current database without first keeping the safety copy that the restore dialog promises. Both should behave as users are told they do.

Today CreateBackup writes the file, hashes it, and saves the descriptor through _store.SaveTeachingDatabaseBackup. It never touches the backup settings, so LastSuccessfulLocalBackupUtc only moves when the automatic path sets it. That is probably why Settings keeps saying no backup exists after a manual one. I can update it inside CreateBackup rather than in each caller, so every verified backup counts. I do this only when backup.IsValidated is true, so a copy that failed validation never shows as the last good backup. I use `with` on GetBackupSettings so the other fields are kept. The doc comment on the settings projection needs to say "automatic or not."

Restore checks that the backup is Available and that its LogicalDatabaseId matches, then overwrites the target. Before the overwrite I inspect the target. If it is Available, I call CreateBackup with type Manual to make the safety copy. A missing or broken target is skipped, since there is nothing usable to keep. The tests should pin down two things. First, a reopened SettingsViewModel shows the backup's local time. Second, after a restore the inventory holds a second backup with zero lessons, and the deleted lesson has come back.